The Remove entry in the page context menus is supposed to appear as a dangerous action, but pages spell that flag differently when they build their menu commands. They should all use the one name the menu command type accepts, so Remove keeps its warning look everywhere. The undo-bar dismiss calls made when a page is left also need to keep building after the same cleanup.

Right now SnippetsPage builds its Remove command with Destructive: true, and CommandsPage uses destructive: true. Both are named arguments to AppMenuFlyout.Command, so at most one can match the real parameter name. I'm settling on IsDanger as the single name and updating every menu builder to use it. Other pages that build menus probably need the same edit, and I still need to search for them. A positional argument would also compile, but it would hide which boolean means danger next to the existing true for enabled.

The undo calls on page unload have the same problem. SnippetsPage passes commit: false and DictionaryPage passes restoreFocus: false. Their comments describe different meanings, so I'll pass a plain false and not depend on the parameter name. Before I do, I need to confirm what Dismiss's first boolean actually controls in each undo type, so that false still means not committing and not moving focus back into a page that is gone. A test should check that Remove still gets danger styling, and that leaving a page closes the undo bar without applying the pending change.